When a run ends, the results sent to the server are built as JSON strings, and any fractional number in them (the travelled distance, the mission stat value, the analytics stats) is written with the device's culture. On a phone set to a locale with a decimal comma, such as German, the JSON becomes invalid and the run's results are lost. These numbers should always be sent with a decimal point. The mission manager should also stop listening to the goal and stats it subscribed to when it goes away, so that later runs don't call into a dead object.

Right now the end-of-run code concatenates numbers straight into strings. The integers (mission id, stars, coins, score) are fine, but float values such as missionStat, pc.distanceTravelled and the four StatHandler.GetStatValue results go through the current culture's default formatting. Under de-DE a distance like 1234.5 comes out as "1234,5". Inside a JSON object that comma reads as a field separator, so the payload either fails to parse or gets mangled. The comment above moJSON even admits that numbers use the current culture. The same pattern exists in ReturnHomeComponent, and it needs the same treatment so both senders agree.

I'm formatting each float with ToString(CultureInfo.InvariantCulture) at the point where it is concatenated. I'm not switching CurrentCulture globally around the build. That would change behaviour for anything else running at the time and would need careful restoring. Rewriting all of this through LitJson would also work, but it is a much larger change to code that is otherwise working. Keeping the hand-built strings and fixing only the float conversions leaves the JSON shape exactly as it is. I'll update the comment to say fractional values use a decimal point whatever the culture. The ints stay as they are.

The second problem is subscriptions. OnMissionGoalAdded currently assigns missionName before checking statName == null. The guard exists so that only the first goal is tracked, yet every later goal still overwrites missionName. The teardown then calls UnsubscribeFromMissionGoalComplete with the last goal's name, while the callback was registered under the first. That leaves a dangling handler. Moving the assignment inside the guard keeps missionName matched to the goal we actually subscribed to. GetMissionGoalInfo already reads missionName, so it still gets the first goal.

The teardown also never removes OnStatChanged from StatHandler. I'll loop over missionStatAnalyst and call UnsubscribeFromChanged with each analyst's GetName(). The subscription itself is probably made per analyst in OnMissionGoalAdded, so this mirrors it. That needs a quick check. I also need to confirm that missionStatAnalyst can't be null when teardown runs, for example when no goal was ever added or the lookup failed. If it can be null, the loop needs a guard.

There is related hardening elsewhere. ReturnHomeComponent should tolerate a missing Player object or PlayerComponent, using 0 for the distance and skipping ItemsUsed. StatGoalDisplay should only read missionStatAnalyst[1] when there are at least two analysts. These sit alongside the culture fix but are separate from this file.

For tests, the key case is a mission finished with a distance whose fractional part is non-zero, with CurrentCulture set to de-DE before the results are sent. The server's recorded total distance should then equal the local value within a small tolerance. That proves the fraction survived parsing rather than breaking the JSON or being truncated. The run should also finish with no engine exceptions logged, which would catch a stale callback left on a destroyed manager. Resetting the culture afterwards would keep later tests unaffected.